The brewing screen handles essence costs and upgrade bonuses wrongly. The craft, refill and upgrade buttons turn red when the player has exactly the essence needed, even though that amount is enough. A newly brewed potion gets its number of uses from the potion's bonus upgrade, not its uses upgrade. A newly written scroll gets no fresh use count at all and simply saves whatever value it already had. Potions and scrolls should start with one use plus their uses upgrade, and the buttons should show red only when the player truly cannot pay.

The per-item refresh loop colours three buttons for each of the eight items: craft against Need[i], refill against Need[i + 8] and upgrade against Need[i + 16]. Each one compares inventory.Resurs[2] to the cost with "<=", so a player holding exactly the cost sees a red button. The spending code treats that amount as enough, so the red colour is wrong. I am changing all three checks to strict "<" so that red means the player is short, and the brown colour covers "exactly enough".

Brewing has two paths. One puts the potion into a free inventory cell (WhatBrew + 7). The other handles the case with no free slot and marks the potion as brewed without putting it in a cell. Both set inventory.PotionUse[WhatBrew] to 1 + inventory.UpBonus[WhatBrew]. That is the wrong upgrade array, probably a copy slip. The uses upgrade is inventory.UpUse, the same array the UI shows in UpUseT. I am switching both paths to UpUse and keeping the PlayerPrefs "PoUse" save right after it, so the stored value matches.

Scroll writing has the same two paths, but neither one assigns inventory.ScrollUse[WhatWrite]. Both only save the existing value under "ScrollUse". So a scroll written fresh keeps a stale count, or zero. I am adding the assignment 1 + inventory.UpUse[WhatWrite + 4] to both paths, before the save. The offset of 4 follows from the layout I read here: upgrade slots 0 to 3 belong to potions and 4 to 7 to scrolls, just as scroll cells are offset to WhatWrite + 11. I should confirm that the upgrade code indexes scrolls the same way.

I am choosing to set the count at creation, in each branch, rather than fixing it up later when the item is used. That keeps the code consistent with how potions work, and the saved value is correct at once. The no-slot branch matters here too. If only the slot branch set the count, a scroll written with a full inventory would still carry a stale count.

The test should seed UpUse0 = 2 and UpUse4 = 1. Brewing potion 0 should then give PotionUse[0] == 3, and writing scroll 0 should give ScrollUse[0] == 2, both in memory and in PlayerPrefs "ScrollUse0". The refill path should cost essence only when a refill is really needed. Refilling a full scroll should leave Resurs[2] unchanged. Refilling after ScrollUse[0] is forced to 0 should restore it to 2 and take the refill cost. The refill method itself is not part of this edit, so I still need to check that it uses the same 1 + UpUse formula and refuses refills that are not needed. The upgrade-sum assertion must also change to allow for the seeded UpUse value.